Views that take clicks and touches now inject IInputTypeModel to decide whether input goes to the pointer contexts or the button contexts. The context body never binds it, so injection fails. The game needs one shared input type that every consumer sees.

CalratecContextBody registers the shared input services with injectionBinder, for example IContextManager bound to InputContextManager as a singleton. The new pointer view, ClickableView, marks IInputTypeModel with [Inject], and nothing maps that interface yet. Strange would fail to resolve the dependency when the view is mediated. The input type has to be shared state, like the context manager. If each view got its own instance, switching between pointer and button input would not reach every consumer. So I bind IInputTypeModel to InputTypeModelImpl with ToSingleton next to the context manager binding, and add a short comment on what it decides.

The file also still imports Beldetra.IoC.ManualInput. It is probably unused now that the game-side code is moving into the Calratec namespaces. I'll confirm nothing in the file still needs it before dropping it.

A test should check two things. Injecting IInputTypeModel twice from the context returns the same InputTypeModelImpl instance. A ClickableView gets a non-null inputTypeModel after injection.